Creating a table through the query builder fails whenever a column is a short integer, a double or a decimal, because those column types get no proper SQL type. A MariaDB table with a Double latitude column, for example, cannot be created. Each engine should receive a type spelling it accepts.

The column-definition switch maps System.Data.DbType values to SQL type names. It handles DateTime and some other types, but Int16, Double and Decimal have no case, so such a column gets no type of its own and the CREATE TABLE statement is rejected. The right spelling also depends on the engine. Int16 can be smallint everywhere. Double is float on SQL Server and Double elsewhere. Decimal should be decimal(18,4) on MySQL and SQL Server, and currency for Access. So the builder has to know which engine it serves. It is already constructed with a database type, so I will keep that type as a read-only property that the constructor sets, rather than add a parameter to every column call.

The enum aliases (Sql, SqlServer, MySQL, Access2003) share values with the main members, so the comparisons cover them. Jet4xOleDb, Ace12OleDb and Unknown fall through to the Access spellings. A test should create a MariaDB table with a Double column, insert a value, and read it back.